When a hologram's local files are deleted, the two callbacks handed to the undo toast are named the opposite of what they do. The one called undo deletes the files, and the one called finished hides the downloader again. Readers misread the flow, so the names should describe each callback's real job.

Right now, before the toast appears, the code sets `fileDownloader.gameObject` active. It then builds two delegates. The one named `undo` loops over `hologram.scenes` and does the deletion work, ending with an event that has `SetEventValue(0)`. The one named `finished` only calls `fileDownloader.gameObject.SetActive(false)`. Both go to `toastManager.DisplayToast` with the "UNDO" label. So the first delegate commits the delete, and the second restores the state from before. Their names are reversed. That makes it look as if pressing UNDO deletes files.

I am fixing only the names: `deleteFiles` for the first and `undoDelete` for the second. The argument order and all behaviour stay the same, so no other code needs to change. I still need to look at the `DisplayToast` parameters. I want to confirm that the third argument is the commit-on-dismiss action and the fourth is the undo action, which is probably the case. A test should check two things: dismissing the toast deletes the scene files, and pressing UNDO only deactivates the downloader.